The FPS overlay's label code uses meaningless local names like gUIStyle, num and num2. A reader has to trace each one to see that it is the label style, the frame time in milliseconds and the frame rate. The names should say what the values are, with behaviour and on-screen output left exactly as they are.

In FPSDisplay's label drawing, I build a GUIStyle called gUIStyle and set its alignment, font size and text colour. I turn deltaTime into milliseconds as num and into frames per second as num2. I format both into a string and pass it to GUI.Label with the style. Nothing is broken. The names just hide their meaning, and this pass renames opaque locals in several scripts in the same way. I'm picking style, msec and fps because they match what the values hold and what the format string prints. I could have pulled the calculations into helpers, but a pure rename keeps the change small and easy to check.

The known issue stays untouched. deltaTime is zero until the first Update, so the first label can show infinity fps. The existing comment still describes it. A test should show the label text is identical before and after, for example "16.7 ms (60 fps)" at a deltaTime of one sixtieth. Font size and colour should be unchanged too.